When I choose Exit from the tray while the cloud account dialog is open, the program does not quit. The dialog closes, and then the desktop window reopens on the account page. Exit should always end the program, even with that dialog up.

ShowAccount calls PridanorCloudClient.ShowAccount(), which probably runs a modal dialog with its own message loop. It then always calls ShowWindow().OpenAccount(). ExitProgram hides the tray, closes the window and disposes the bridge. The exit request only ends the innermost loop, which is the dialog's. So ShowAccount resumes and creates or shows a window again, and the application keeps running. The exit never gets through to the main loop.

I'll record the intent in a bool field, exiting, set at the start of ExitProgram. When the dialog returns, ShowAccount checks that field. If it is set, ShowAccount calls Application.Exit() so the outer loop also ends, and it skips reopening the window. I prefer this to closing the dialog from ExitProgram, because the dialog's form isn't mine to reach. The rest of ExitProgram needs a look to make sure running its cleanup first and Application.Exit again afterwards is harmless. A test should check that exiting during the account dialog terminates the program with no window reappearing, and that a normal close of the dialog still opens the account page.